A turret's tile can be built on again while the turret is still a placeholder waiting for an engineer, and that second build may be charged for. Building there should be refused, at no cost, both while the turret is a placeholder and once it is finished.

The building test places a turret with the engineer, waits 3 seconds until a `Turret` exists, and only then tries `BuildTurret` on the same spot. It expects the "too close to a building" refusal, no leftover `Placeable`, and ore still at 30. So it only covers the finished building. The gap is probably that construction blocking comes from the finished building alone, so the placeholder leaves its cells open. I would rather have whatever blocks construction also apply to the placeholder, and hand over to the turret without a gap, than special-case the placement check.

The test should try the build straight after placing the turret, before any wait, and again after the turret appears. The refusal message should be logged exactly twice, no `Placeable` should remain, and ore should stay at 30 across both tries.

If blocking becomes a shared component, the ship probably gets one too. Then the other test, which expects zero construction-blocked cells after deactivating its object, has to count the ship's blocked cells first and compare against that number instead.